In the President game's AskInfo RPC, the locals are named tmp1 and tmp2. The names say nothing about what they hold, so the code is harder to read. This should be a pure readability cleanup, with the same data sent to the same RPC target.

AskInfo fills an int array with each player's rank. It casts each entry of Players to PresidentPlayer and falls back to PRank.Neutral when that gives null. It also copies Order into a second array, then sends both to NewPlayerInit on RpcTarget.Others. Neither tmp1 nor tmp2 tells the reader that one array is the ranks and the other is the play order. The same vague naming shows up in the Poker code, where an array of token counts is called ids and a seat index is called dur. So I am cleaning up names across the game classes.

I will rename tmp1 to ranks. I will drop tmp2 and call Order.ToArray() inline in the RPC call, because the value is used only once. I could have given it a name such as order instead, but that would add a line and still say less than the expression does. The argument order and types stay the same, so NewPlayerInit needs no change. A check only needs to confirm that new players still get the same ranks and order as before.